The Freeze and Destroi Tudo power-ups go off the moment they are picked up, so the player cannot save them for when they are needed. They should be stored when collected and only used when the player presses the matching button ("Freeze" or "DestroiTudo"). Separately, when the ship is destroyed while an enemy laser is still flying, the game logs errors. Both break normal play and need a reliable test.

In AtivaPowerUps the freeze branch runs whenever qtd_freeze is above zero and freeze_ativado is false, and the destroy-all branch works the same way with qtd_destroitudo. Nothing waits for input, so a pickup is spent on the next frame. I will also require CrossPlatformInputManager.GetButton("Freeze") or GetButton("DestroiTudo") in those conditions, rather than adding a separate stored flag, so the counts stay the single record. The power-up test has to change to match. After Pick it should run a second, check that the count is still 1, press the button, step once, and check that the count is 0. For Destroi Tudo I take the kill, coin and on-screen asteroid counts only just before the press. Counting earlier would let rocks move or leave the view during that waiting second and skew the expected totals.

For the death case, Bullet.Update calls target.GetComponent<Spaceship>() with no guard, so a laser that outlives the player hits a destroyed target. Its comparison is also inverted: it clamps when the speed is below twice maxSpeed, not above. I will guard on target and flip the comparison to greater-than. The same null guard on player goes into the Asteroide delay check. The test spawns laser_enemy1 near the ship, lets the ship die, and steps once more after Player is null before NoErrors(). That extra step is the one that exposes an unguarded update.